A player's yearly results history comes out misplaced. Results are stored counting back from the current week, but loading a year treats them as if they counted from that year's first week. Tournaments land in the wrong weeks or vanish from the palmares. The mid-season week, whether this week is already archived, and the year-boundary slot should not matter: every result should appear in the week the palmares reads for that tournament.

Today LoadHistory fills Players[week] from CourtTiles[slot] at index (YearIndex - year) * 52 + week. That index ignores where we are in the calendar. CourtTiles holds the last 52 weeks counted back from the current WeekSlot, so week w of a year sits WeekSlot - 2 - w weeks back. It sits one further once the entry's CareerArchived is set. When WeekSlot differs from Week (slot 52), the slot belongs to the previous year. WritePalmares expects Players last week first and reads a tournament at Week + Sets - 2. So I compute a starting offset from a slot-adjusted year, WeekSlot - 53 and the archive flag, then copy weeks[first + week].

That offset goes negative for weeks of the running year not yet played, so I need a lower bound as well as the existing upper bound against weeks.Length. Entries outside the range stay reset. This only works if a result stays in its tournament's last week. StartWeekResults and the lost-round placement need to shift entries to match. A test should pin that a multi-week tournament lands where WritePalmares reads it. It should cover mid-year, before and after archiving, and across the slot-52 boundary.